The document lookup that filters by creation date returns nothing when the caller leaves the "from" or "to" date empty. Users expect an empty bound to mean "no limit on that side": no start date should give everything up to the end date, no end date should give everything from the start date, and neither should give all documents. This must work the same way for every document type handled there, including sales invoices, internal receipts and issues, orders and purchase documents. Today, leaving a date field blank makes the lookup look broken.

Each branch of the switch on typDokumentu loads every document of one type through Sfera.PodajObiektTypu and filters it in the same way. It keeps documents whose DataWprowadzenia is at least dataUtworzeniaOd and at most dataUtworzeniaDo. The comment above the sales-invoice branch says this outright: both bounds are inclusive and are compared as given, and a null bound gets no special handling.

That missing special case causes the bug. The parameters are probably nullable dates. In C#, a lifted comparison such as >= or <= against a null operand is false. So when either bound is null, every document fails the predicate and the result is empty. No caller can ask for an open-ended range, even though a blank date field in a UI naturally means exactly that.

I want null to mean "unbounded on that side". Each comparison should therefore be skipped when its own bound is null. Each predicate becomes two independent clauses: either dataUtworzeniaOd is null or the date is at or after it, and either dataUtworzeniaDo is null or the date is at or before it. I considered coalescing the bounds to DateTime.MinValue and DateTime.MaxValue before the switch. That would work, but it hides the intent behind sentinel values and depends on the parameter type. I also considered pulling the predicate into one shared helper. The branches currently repeat the filter inline, though, and each query works on a different interface type, so a shared helper would need a common base for DataWprowadzenia that I would have to confirm first. For now I keep the existing shape and apply the same expression in all eight branches. I also rewrite the comment so it describes the open-ended behaviour instead of the old "compared as given" wording. Its note that ToDictionary and the later Add calls throw on a duplicate Id stays.

Edge cases need care. With both bounds set, behaviour must not change: both ends stay inclusive, so a document dated exactly on either bound is still returned. With both bounds null, every document of the type comes back. That can be a large set, since the filter runs over Dane.Wszystkie() and the whole collection is still enumerated either way. If DataWprowadzenia is itself nullable, a document with no date is probably still excluded whenever a bound is set, but it now passes when that side is open. I should check that this matches what users expect. Nothing about the duplicate-Id behaviour changes.

Other places probably need a look as well. Callers may currently substitute default dates to avoid the empty result, and they could now pass null instead. Any UI that forces both fields to be filled might be relaxed. Other methods that filter by the same parameters should get the same treatment so the behaviour is consistent, and I need to check whether they exist.

Tests should cover each combination for at least one document type, ideally for every branch, since each branch carries its own copy of the predicate. The combinations are: only the start bound, only the end bound, neither bound, and both bounds. Fixtures should include documents dated exactly on each bound, to confirm inclusivity, and documents just outside them. A test with both bounds null should return every fixture document. A test with a single bound should show that the open side is not clipped.